Port detection fails when the device replies correctly. The check compares only the first four characters of the reply with the expected application identifier, so a correct reply is rejected unless the identifier is exactly four characters long. A reply that begins with the full identifier should be accepted.

checkPort sends "R0" twice, with a 500 ms sleep before each try. Each time it takes val.Substring(0, 4) and compares it with SOLLATIX_APP. The slice length is a hard-coded 4 that has nothing to do with the constant. If SOLLATIX_APP is any other length, the comparison can never be true, so the port is never recognised. The fix is to slice exactly SOLLATIX_APP.Length characters. That keeps the existing Substring structure and follows the constant if it ever changes. StartsWith would also work, but it changes how a short reply fails. With Substring, a reply shorter than the identifier still throws. The catch then skips the second try and returns False. I am updating the comment so it describes that behaviour in terms of the identifier rather than "four characters".

Tests should cover three cases. A reply that begins with the identifier and has trailing text returns True. A reply of the right length with different text returns False. A reply shorter than the identifier returns False. I also want to fix a related off-by-one in the SCPI send handler. There, IndexOf("POWEROFF") > 0 misses a command that begins with the keyword, so the test should be >= 0.